The start smoke tests launch several game processes and then wait a fixed 12 seconds before checking whether each is still alive. On a slow machine content may not have finished loading yet, so the check proves little, and on a fast one the wait is wasted. The wait should track real loading progress.

Right now StartTests starts each process, captures its output into a StringBuilder log, collects each into runs, sleeps a flat 12 seconds, and then inspects each run for whether it has exited. That fixed delay is a guess. If content loading takes longer than that, the test judges a game that has not reached its frame loop. If loading is quick, the suite idles. The log already carries a signal: once a game prints "[audio]", its content has probably finished loading.

So I'll poll every 200 ms until each run has either exited or logged "[audio]". I'll read the builder under lock(r.Log), because the output handlers probably append to it from other threads. A Stopwatch caps the wait at 90 seconds so a hung game can't stall the suite. After that I'll keep a 5-second sleep so the games actually run frames before the existing alive check. An exited process counts as done, so crashes still fail quickly. Stopwatch needs System.Diagnostics, which is probably already imported since Process is used.